The car movement code turns radians into degrees with a bare 57.29578 literal in two places. One is the wheel-roll rotation in wheelsMove. The other is the RotateAround call used when steering. The number is unexplained and easy to mistype, and one comment also cites it. These should read as an obvious radians-to-degrees conversion while the car and wheels behave exactly as before.

In wheelsMove, the wheel roll angle is computed as -dist/wheelRadius in radians. Each of the four wheel transforms is then rotated about z by 57.29578f times that value. In the steering branch, the car is rotated around steeringCenter about Vector3.down by dist/(steeringRadius * ct.localScale.x)*57.29578f. Both literals are 180/π written out by hand. Unity already provides this value as Mathf.Rad2Deg, so I'll use that constant at both sites rather than adding a local constant or a helper. The constant names the intent directly and keeps the two sites in agreement. The comment inside wheelsMove names the literal, so I'll reword it to refer to Mathf.Rad2Deg and keep the 0.1 / 0.35 example. The straight-travel Translate branch involves no angle conversion and stays as is.

Behaviour should not change. Mathf.Rad2Deg is a float defined as 360 divided by twice π, so it matches 57.29578f to within float precision. Sign, axis, and the localScale.x division are untouched. The Debug.Log in wheelsMove also stays. To pin this down, a test could roll by 0.1 with radius 0.35 and expect about -16.4° of z rotation per wheel. A second check could turn a steered car through a known arc and compare the resulting yaw with the previous output.